Code coming over from FCATLib and NetFCAT names CANopen objects, operation modes and FCAT server commands differently from our CAT enums. For example, it uses ProfilePositionMode instead of PP, and GET_NetInfo instead of LanList. The homing-method list object probably has no entry at all yet. Every such port means renaming by hand and checking numbers. The enums should accept those names as well, with the same values as the existing entries, so the ported code reads as it did and still talks to FCAT correctly.

The three enums already carry alias sets for other naming schemes. The object enum lists hex-style names such as _0x6040 "as FCAT names them". The mode enum has PP, PV and HM next to the long forms. The command enum has the UDP/TCP server names like CatRead, Mbx_Get, sdo_eprom, LanList and LanDetail. So the natural fix is one more commented alias group per enum, not a lookup table or translation layer. I'm adding Homing_method_list at 0x60E3 to the object enum; it probably has no name yet, which makes it a real new index rather than a synonym, so that value needs checking against the drive's object dictionary. In the mode enum, ProfilePositionMode and ProfileVelocityMode map to 1 and 3. The command aliases reuse existing codes: GET_NetInfo and GET_IOInfo take 0x1F and 0x20, EOR_GetMailInt and ReadSDO2 take 0x10, EOR_SetMailInt and WriteSDO2 take 0x0F, and WriteControl takes 0x02, the same code as sdo_eprom.

One catch is that several names now share a value, so ToString and logging of these enums may print any of the names. Nothing should rely on round-tripping a name. Also, _0x6502 needs a trailing comma before the new entry. A test should pin the numeric value of every new name against the entry it mirrors, and check that 0x60E3 parses from "Homing_method_list". It should compare numbers only, never the string form.